In the auction display logic, the local variable `selfIsFirstPlayer` is misleading. It is true whenever any player holds IsFirstPlayer, not only the local player, and a comment already has to warn about this. The variable should have a name that says what it actually tests, so readers don't assume it refers to self and get the pile and facing logic wrong. Behaviour must stay exactly the same.

Right now the value comes from `GameState.Players.Any(player => player.IsFirstPlayer)`, so it means "some player has been picked as first player". The name `selfIsFirstPlayer` says something narrower. The value decides several things: whether to dump `auctionPool.GetAllCards()` into the pile when `consolidateAllCards` or `HasMultipleRounds()` holds, whether `completedTieRoundCount` is zero, whether the pile starts empty or holds the completed tie cards, and whether `nonSelfDisplayFacing` is FaceUp or FaceDown. Anyone reading "self" there could wrongly think the face-up reveal depends on the local player's role. The comment above the declaration exists only to patch over that.

I'm renaming it to `firstPlayerIsChosen`. That matches the `Any` check without narrowing it to self. I'm not changing the predicate itself. The logic is right, only the label is wrong, and limiting the check to self would change when cards show face up. Every use in this method has to switch to the new name. The old comment can stay, though it is now mostly redundant. No new tests are needed beyond the existing ones still passing, since this is a pure rename with no change in behaviour.